Several main-window behaviours are broken or untested. Cancelling the first-start setup and answering Yes to "Please try again" should bring setup back until it is completed, not carry on unconfigured. The Enabled menu item stops finding its meter once the user has given the box a custom tag. Manual logging still writes rows on a timer, and debug-mode logging misbehaves on start/stop. Closing with a hidden tag should keep the user's tag and log the close. A vanished saved port should be replaced by a port where the meter answers. All of this should be fixed and pinned by the main-window tests.

Today the first-start test accepts either "frmSetup was seen" or "already configured", so it cannot tell whether setup is repeated after a cancel. The startup code shows frmSetup once inside an `if`: after Cancel, a Yes to "MeterView must be configured before proceeding" does not show the dialog again. I am turning that into a loop, and the test harness now cancels the first setup, answers Yes, and picks 10 meters on the second showing. The test should then insist on exactly two showings, Configured true and 10 meters, rather than the loose disjunction.

The Enabled context-menu handler rebuilds the group box name from the last two characters of the source control's Tag. That only works while the Tag still looks like "Meter #07". Once Customize sets a tag such as "Boiler", the suffix is "er", and the meter can no longer be found. Taking the control's Name, which ends in the two-digit index, avoids depending on user text. The existing test happened to use "Tank 06", which ends in digits and hid the bug, so I am switching it to "Boiler". After the existing disable step, I toggle Enabled on and off again with that tag in place, and I wait on the settings each time and on the cleared display after disabling.

In manual logging the timer is started regardless of interval, so rows keep appearing without the Log button. The start path should skip the timer when cbInterval reads "Manual", including in debug mode, where the start currently only happens inside the debug branch. The test waits a little over two seconds after starting and expects exactly 2 rows before the Log button adds more. In the debug-form test I also add a manual run to a separate "-manual" file: a single line after the wait, a second line after the pause/log click, and every line of both files matching the tab-separated pattern. Stopping text-mode logging appends the HTML closing tags unconditionally. In text mode that is wrong, and it probably throws or creates a stray .htm. Putting that work in the else branch fixes it. The test checks that the program log does not mention btnStartLog_Click and that no .htm exists beside the first file.

For closing I borrow meter 7, so the class comment now says meters 6 and 7 are borrowed and left disabled. I set its Tag to "Tank A", ShowTag to "False" and call ShowTag as Customize does. After confirming exit, the saved config for slot 7 must still carry "Tank A", not whatever the hidden box displays, and the program log must contain "\tProgram closing.". To check only this session's lines, I empty the log before closing, read it afterwards, and write the earlier content plus the session back, so later tests still see the whole log.

For the port, after the existing connection checks I stop communication, let the poll loop wind down, and set PortName to the absent "COM3". DetectAvailablePort should return "COM1", where the meter answers, and save it to the settings. A finally block restarts communication so later tests are unaffected even if the assertions fail.

The sleeps are deliberate: they let timers or the comm thread act if they wrongly would. The edge cases worth pinning are a custom tag that ends in non-digits, Manual in both the main and debug forms, and text-only logging producing no HTML file.